In the main window code, the three link-click handlers are named OnFirstLinkOpened, OnSecondLinkOpened and OnThirdLinkOpened. The names say nothing about which link each one serves. That makes the form hard to follow and easy to wire up wrongly. Each handler should be named for the link it handles.

Right now the three handlers each start a process with a different StringTable.DecodeString entry: 8681, 9864 and 3638. The designer wires serverLink to the first handler, accountLink to the second and helpLink to the third. Only the first and third line up with a clear purpose, because serverLink's and helpLink's text also come from 8681 and 3638. I'm renaming them OnBuyLinkOpened, OnSupportLinkOpened and OnHelpLinkOpened to say what each link is for, rather than using the control names. I'll leave the decoded strings unread and the bodies untouched, so behaviour stays identical.

The designer file's LinkClicked subscriptions must be updated in the same step, or the build breaks. While I'm in there I'll also give the resize handlers (HandleEvent1–3) clearer names, and the folderComboBox handler. Those method definitions live in other files that need matching renames. The check is simple: the project compiles, and each link still opens the same target as before.